When the ninja dies during a tutorial lesson or a title exam, the game still brings up the normal result board, which reports the lesson as passed, with the "failed" note layered on top. A death should instead show only a fail board offering retry or back, and never count as a pass. Backing out of a failed title exam should return to the main menu with the title kept and the exam over, not drop the player into the school as an ordinary lesson does.

Right now `ShowResult(bool isDead)` turns `ObjResultFail` on when the ninja died but switches `ObjResult` on unconditionally. `ObjResult` carries `CSFirstPassTutorial`, so even a death puts up the board that reports a pass. The fail object also sits under `ObjResult` in the scene, so it can only ever appear inside the pass board. The fix is to make the two boards exclusive: `ObjResult` only when `!isDead`, `ObjResultFail` only on a death. For that to work, the fail board has to live beside `ObjResult` rather than under it, and it needs its own retry and back buttons wired to `ClickRetryTutorial` and `BackToTutorialScene`.

Because either board can now be the visible one, both `ClickRetryTutorial` and `BackToTutorialScene` have to hide `ObjResultFail` as well as `ObjResult`. Otherwise the fail board stays up over the next run or over the menu.

`BackToTutorialScene` only reopens the school, via a delayed `ClickTutorial`, when `isFirstPlayGame` is false. A title exam is not a first play, so backing out of a failed exam would wrongly open the school. I would rather name the real case, a school lesson, as "not first play and not `isTitleExam`", than pile another exclusion onto the old flag. The menu path and its 0.1s delay stay as they are. Whether `isTitleExam` is cleared when the menu shows still needs a look. A test should let the ninja die in a title exam and check that the back button appears with no `ObjResult` board. Backing out should leave no `ObjSchool`, the title unchanged and the exam cleared, and taking the exam again should charge its coins a second time.